Two MessagingCenter subscriptions on this club page, "NewMemberRequest" and "RefreshClubCredit", stay registered after the page goes away, so handlers can stack and run more than once on each message. The shared page also imports Android.Content, which it should not depend on.

The page's teardown, probably OnDisappearing, already unsubscribes "StopMemRequestAnimation", "UpdateClubProfile" and "TapOnUnion" (the last with a string payload) against (App)Application.Current. "NewMemberRequest" and "RefreshClubCredit" are missing from that list, so a registration made each time the page appears is never removed. I add matching Unsubscribe<App> calls next to the existing ones. I am not building a separate cleanup routine, because the existing block is where this page already does its cleanup.

The trap is that Unsubscribe only matches when the generic arguments and the subscriber object match the Subscribe call. The member list page now subscribes "NewMemberRequest" with `this`, so here I still need to check that this page really subscribes both messages with Application.Current and no payload type. If it does not, the call silently does nothing. I also drop `using Android.Content;`, which is probably unused and ties shared code to Android. A test should show the page appearing, disappearing and appearing again, then check that each message runs its handler once.